The framework's root namespace has been renamed from GARRITRA.Framework to JA.Framework, so the test UI no longer compiles against it. The designer code for the ABM form with the phone field still refers to the TextBoxLabel control, the TextBoxPosition enum and the StringTypeCast type enum under the old name. That form should build and open in the designer against JA.Framework again, with the phone field behaving and looking exactly as before.

The designer partial creates txtTelefono as a GARRITRA.Framework.UIControls.TextBoxLabel. It sets Position from GARRITRA.Framework.UIControls.TextBoxPosition.Left and TypeValue from GARRITRA.Framework.Resources.Utils.StringTypeCast.EnumTypeValue.String, and it declares the field with that same old type. Every one of these is fully qualified, because that is how the WinForms designer writes code. Adding a using directive therefore would not fix them. Each reference has to be rewritten to the JA.Framework prefix. I keep the change to that prefix swap only. Control name, size, tab index, percentage label and the other properties stay as they are, so the form's layout does not change. I also leave the code in a form the designer will produce again when it next saves, so it does not fight a later regeneration.

This file is only one piece of a project-wide rename. The other ABM forms, the login form and the using directives elsewhere also move to JA.Framework. Some files probably drop usings they no longer need, such as the DA, Search and SearchCriteria namespaces. Any leftover GARRITRA reference in the project would still break the build, so I still need to search all source and .resx files for the old name. Here a clean build is the real check. Beyond that, it is worth confirming that this form opens in the designer, and that txtTelefono still takes string input aligned to the left of its label.